The histogram panel's time-axis labels sit in the wrong place: each tick ignores where the axis actually starts, so labels drift left of their ticks. Redrawing the histogram also leaks GDI objects (graphics, pens, the old background bitmap), so resources grow with every refresh.

The drawing routine builds a fresh underlayer bitmap, draws axes with axisPen and verticalAxisPen through a Graphics g, and assigns the bitmap to pnlHistogram.BackgroundImage. None of those are disposed, and the previous BackgroundImage is simply dropped. Each redraw therefore leaks a Graphics, two pens and a whole bitmap. I'll dispose g and both pens once drawing is done. I'll keep a reference to the old background image, swap in the new one, and only then dispose the old one. Disposing it before the swap could leave the panel painting a dead image.

In the demarcation drawing, the x position of each time label is computed as (xSpace2 / xDivs) * i, measured from zero. The tick line, though, starts at xS. I'll add xS.X so the labels line up with the axis origin. A test should check that the first label lands one division right of xS.X, and that repeated redraws don't grow the handle count.